Two browsing cache problems need fixing. If a cached page is left truncated and can't be read, the browser keeps serving the broken file instead of generating it again. And if the cache folder's path contains a colon, the colon gets replaced, so pages are written to the wrong place. Both cases should just work.

The browser builds the path of the cached XML file as sXMLFile, then replaces every "?" and ":" in that whole string with "_". That includes the cache folder, so a BrowsingCache setting like a temp folder named "web:…" is mangled and the file lands somewhere other than <cache>\cache\user\bob.xml. I only want to sanitise the user-supplied parts, sParam1 and sParam2, when they are non-empty. Sanitising the whole string and then restoring the folder would be clumsier, and the existing "/" handling already works per parameter.

When reading the cached file's timestamp fails, the catch only raises OnError. bIsAvailable stays as it was, so the unreadable page is served anyway. Setting bIsAvailable to false there makes the page get generated again. The tests should cover both cases: write "<user" into alice.xml and expect "Alice Liddell" back, and set a cache path with a colon and check that the file exists under that folder.